The ParameterTypeId member names (String, TextAnsi, UnicodeText, Integer/Int32, Long, Double, Guid, Numeric) do not match the SQL type names that developers see in the database. They should be renamed to the SQL-style names used across the database layer: VarChar, Text, NText, Int, BigInt, Float, UniqueIdentifier, Decimal. The renaming must not change any behaviour.

This extension decides whether a parameter type can take part in DISTINCT on each platform. For String and Password on SQL Server it requires maxSize > 0 and maxSize < 8000. TextAnsi and UnicodeText share a separate branch whose comment cites a 4000 bound. The logic is fine. Only the enum member names are changing, so here I swap String for VarChar, TextAnsi for Text and UnicodeText for NText. The grouping of each case and every bound stay as they are. The comment that still says "String" should probably read VarChar now, so it does not point to a member that no longer exists.

Other callers need the same renames. Because the compiler flags every leftover old name, that part is mechanical. One spot needs care: the ChangingData check already compares against ParameterTypeId.Text. I have to confirm that Text there means the same type as the renamed TextAnsi, and that no two members end up merged by accident. A test should pin the DISTINCT-capability result for VarChar, Password, Text and NText across platforms and sizes, matching what String, TextAnsi and UnicodeText gave before.